The refundable-amount loop computes a net paid amount (PayAmt minus OverAmt) for every payment row, but only "D" rows use it. That makes the loop misleading to read. The calculation should happen only where it is used, with the refund results unchanged.

The loop walks rtnPayList from the end. For each row it computes netPayAmt as PayAmt minus OverAmt, but only the SellWay == "D" branch reads it, as diffAmt. The row is then removed, and the previous row is compared against diffAmt using its own PayAmt minus OverAmt. For non-"D" rows the value is computed and thrown away, which suggests it matters more widely than it does. I will compute diffAmt directly inside the "D" branch and drop the outer local. I am not pulling the net calculation into a shared helper, because the comparison line already repeats the same expression inline and the goal is a minimal, behaviour-neutral tidy-up.

The same pattern exists in the matching loop over tempTranPayList in the sibling file. I will change it the same way so the two refund paths stay aligned. Nothing else should change: the value is still read before RemoveAt, and the i > 0 guard and the strict greater-than comparison stay as they are. A test should confirm that refundable amounts are identical before and after the change. It should cover a "D" row that follows a larger row, a "D" row that follows a row that is not larger, and a "D" row in the first position.